Two of the links-tab tests in the Enterprise.Tests fixture each begin with the same six lines of setup. Each creates a TestServer on the test folder, copies the Sample project into it, initialises the plug-in on a fresh SceApplication and opens the project. The duplication makes the tests harder to read and means any change to the setup has to be made twice. I want that setup written once and shared, with each test's behaviour left exactly as it is.

Both FilesAddedAndDeletedOnTheLinksTabAreStoredOnTheServerWhenTheHeaderIsSaved and AnEditedCommentOfAStoredFileIsStoredOnTheServerWhenTheHeaderIsSaved start with identical boilerplate. They assign the server field a new TestServer(folder), copy Projects/Sample.xml from the base directory into folder as Sample.xml, construct a SceApplication, call new Plugin().Initialize(app), and then app.ProjectManager.Open on the copied project. Nothing differs between the two except what follows.

I'll pull this into a private instance method in the fixture, next to the existing Grid helper, and call it at the top of each test. It has to be an instance method rather than static because it assigns the server field, which the class probably relies on for cleanup. The local app is never used after Open in either test, so the helper can return nothing. I'll document it as opening a copy of the Sample project linked to document 1 of the test's server; the link to document 1 is an assumption about Sample.xml's contents that is worth double-checking.

I'm not putting this in the constructor. Moving the setup there would run it for every test in the class, including any that don't want the plug-in loaded, and hide what each test depends on. The order of steps stays the same: server first, then copy, then plug-in, then open, so the plug-in still sees the server when the project loads. No assertions change. Both tests should simply pass as before, which is the check that the behaviour is preserved.